The fish and mine spawners in RandomFishesMovement store each spawned object in a local variable that is never read. The mine spawn also casts an int to float for no reason. Both produce unused-variable warnings and clutter. The spawners should be quieter and easier to read, and behaviour must stay exactly the same.

Today InstantiateModeEnable assigns the result of Instantiate to FishNew, and MineInstantiateModeEnable assigns it to MineNew. Both use "as GameObject", and nothing afterwards touches either variable. Each coroutine just waits 3 seconds and clears its flag. The mine X offset is written as (float)Random.Range(-200,200), but the int result already converts implicitly where a float is expected in the Vector3 constructor. So I can drop the assignment, the cast to GameObject and the float cast, and call Instantiate purely for its side effect. Random.Range with ints still excludes the max, so the existing comments about 24 fish and 2 spawn points stay accurate.

I am not keeping the variables for later use. The mines and fish probably manage their own cleanup through their own scripts, such as MineCollisionScript's distance check. The same cleanup runs in sibling scripts, removing unused locals and renaming ones that are used. A test only needs to confirm that spawning still happens at the same positions and that the flags reset after 3 seconds.